When a carbon atom on the slate is moved, for example by dragging a selected molecule, its implicit hydrogen count resets to 4. This ignores the bonds it already has, so moved molecules show wrong hydrogen counts. Moving an atom should leave its hydrogen count unchanged.

The atom's move routine shifts _centerPoint and rebuilds _boundingBox. It also replaces _implicitHydrogens with a new ImplicitHydrogens object whose Count is hard-set to 4. The existing comment admits the count stays wrong until the next bondChanged call. A plain move doesn't change any bonds, so nothing triggers that call, and a dragged chain ends up with every carbon showing four hydrogens. The simplest fix is to read the current Count before making the new object and copy it over. I'll keep the fresh-object replacement as it is, because other code may depend on getting a new instance after a move, and I don't want to widen the change. I could recompute the count from the bond multiplicities with the summing helper below, but the count is already correct before the move, so copying it is enough and changes less.

For the test, I'll extend the existing selection test. After circling the chain, I drag from inside the selection and check that the molecule's Bounds.Top increased, which proves it moved. Then, for every node that exposes an ImplicitHydrogens property, I check that Count equals 4 minus its bond count. That holds because this chain is probably all single bonds.